Several local variables in the inline tag handling of the text layout code have names that tell a reader nothing: the loop counters `ujn` in the centring, `adjustZeroing2` and "rightAdjusted" branches, `iconPosPrank` in the player rank icon tag, `srred` in the stats summary, and `luxStr`/`luxx` in the wisp background noise generator. Anyone maintaining this code has to work out each name from context. The variables should get plain names that say what they hold. Rendered output, spacing and the seeded noise text must stay exactly as they are now.

The tag parser is one big switch over tag names, and each case keeps its own locals. In the centring case, the case that measures `texts[0]` to compute `adjustZeroing2`, and the "rightAdjusted" case, the code shifts every entry of `textPositions`, and in the centring case also `texturePositions` and `commandPositions`, by an offset. Each shift is a plain for loop with the counter `ujn`. In "prankIcon" the icon spot is called `iconPosPrank`. The stats block reads the "rocksBlasted" global into `srred`. The "wispBG" case builds rows of random letters from `luxStr` into a StringBuilder called `luxx`. All of this works. The names are just opaque, and what `ujn`, `srred` or `luxx` stand for is unclear, so each one costs a reader time.

This is a rename only. The counters become `i`, which is the usual name for a simple index loop. `iconPosPrank` becomes `rankIconPos`, because it is the position passed by ref to `addIcon` for the faction's rank icon. `srred` becomes `rocksBlasted`, the same as the global variable it reads. `luxStr` becomes `noiseChars` and `luxx` becomes `noiseRow`, since one is the pool of letters and the other is the row being filled until it reaches `maxWidth`. I am not pulling the three near-identical shift loops into a helper, even though the code invites it. The loops differ in which lists they touch and how they compute X, and a refactor would turn a rename into a change in behaviour.

The main risk is name collisions. All these cases share one enclosing scope for switch-section locals in C#, so a new name must not clash with a local declared in another case of the same switch or in an enclosing block. `i` is the one to check. The loop variable is scoped to its for statement, but C# still rejects a nested declaration that shadows an outer local. I need to confirm that no enclosing block declares `i` in a way that would conflict. The wisp loop already uses `j`, which suggests `i` might be in use higher up, so that needs a look before I settle on it. The names `rocksBlasted`, `rankIconPos`, `noiseChars` and `noiseRow` also need a search across the whole method. A switch section can see locals declared in earlier sections, so a clash would be a compile error rather than a silent bug, but I would rather catch it now.

Behaviour has to stay byte-for-byte the same. The expressions stay unchanged. The wisp noise depends on `Game1.random` seeded from the dialog node's hash code, and the number and order of `Next` calls stays the same, including the single reroll when a letter repeats the previous one. The noise strings should therefore come out identical. The "rocksBlasted" threshold of more than 25 and its "Rocks Blasted: " label stay as they are. The rank icon still goes through `addIcon` with 16, 16, 2 and the same empty strings.

No other file should need changes, because all of these are method locals that nothing outside the method can see. Comments in these cases talk about the behaviour, not the old names, so they can stay as written.

For testing, a snapshot-style check is the right fit. Lay out sample strings that use the centring tag with and without an explicit value, the "rightAdjusted" tag, "prankIcon" with and without offsets, the stats block with "rocksBlasted" above and below 25, and "wispBG" at a fixed dialog node. Then compare texts, positions and colours against the current output. Any difference would mean the rename touched logic.